The `CalvotoEndSession` statement builder takes a parameter named `m_ChapterName`. The `m_` prefix is the convention for member fields, so the name misleads readers into thinking it refers to instance state. Rename the parameter to follow normal parameter naming, with no change in behaviour.

`CalvotoEndSession` is a static method in `TinCanUnity`. It builds an end-of-session statement, and its chapter-name argument is called `m_ChapterName`. That argument is used in one place: it becomes the value of the `CURRENT_CHAPTER_NAME_EXTENSION` entry in the activity definition's extensions, next to the `quitterButton` flag under `QUIT_BUTTON_EXTENSION`. A static method has no instance fields, so the `m_` prefix is misleading. It also sits oddly beside the plainly named `quitterButton`. I'll rename the parameter to `chapterName` and update its single use in the same method.

Callers probably pass the argument by position, so they shouldn't need to change. Any caller that uses the named-argument form `m_ChapterName:` would break, so I'll search for that before finishing. The built statement stays the same: same extension keys, same values. No new test is needed. An existing test that checks the chapter-name extension value, if there is one, should pass unchanged.